The screen drawing code uses throwaway names. Examples are a lone texture field called `titleTexture0` even though there is only one title, a transition-squared value called `ARGH`, and elsewhere `pos2` and `cc`. These names make the drawing logic hard to follow and hard to maintain. I want the names changed to say what each value actually is, so that readers can tell what is drawn and how it animates. On-screen behaviour must stay exactly the same.

In this screen, `LoadContent` loads `Textures/Headers/high_scores_title` into a field named `titleTexture0`. The draw code centres that texture horizontally at 3% of the viewport height. It then shifts it upward by the square of `TransitionPosition` times 256, holds that square in a local called `ARGH`, and draws the title tinted with a DeepSkyBlue/White lerp and `TransitionAlpha`. The `0` suffix suggests sibling textures that do not exist here, and `ARGH` says nothing about its role. I'll rename the field to `titleTexture`, which matches the name other screens already use for their single title. I'll rename the local to `transitionOffset`, the term the menu-style screens use for the same slide amount. The `(double)` cast on `TransitionPosition` can go because the float already converts implicitly to `Math.Pow`'s parameter. The result is still cast back to float, so the value is unchanged.

The same cleanup applies across the project, so other files need matching edits. The high-score screen has its own `titleTexture0`. Two title screens use `pos2` for the title position. The game screen uses `cc` for the board colour and has a redundant `/ 1` in the timer colour. The results screen has `titleTexture0/1/2`, which become names matching the header they load, plus a misspelt `plyernameScale`. Every reference to a renamed field has to be updated, or the build breaks. There is no new behaviour to test. Checks should confirm that the project compiles and that each title still appears at the same position, slide and tint during transitions.